The laser beam keeps stale state when its main ray moves off the mirror or hits nothing. The mirror beam stays on and the ropes it drives never return to rest. Separately, when admob fails to load its rewarded video, the Unity fallback never finishes. Both should behave correctly.

In LaserRopeController, ler2, move2 and move3 are recomputed only while the main ray hits something. When the ray hits nothing, the old mirror-beam state is kept. Even on the mirror, a miss on the secondary ray leaves move2 and move3 set. So when the source moves and the beam lands on another box, Rope3 keeps its last motion. I am clearing move2 and move3 on every branch that is not hitting, and ler2 on every branch off the mirror. On a full miss I also end lr at sourcePoint, and on a secondary miss I end mirrorBeamRenderer at mirrorTarget. I prefer this to a single reset at the top of Update because it keeps the current branch layout. tialv3 needs the same miss handling for its lr.

In RewardedScript, Advertisement.Initialize runs only for non-admob types. The admob-to-unity fallback shows the unity video, but the video never reports finished. I am calling Initialize unconditionally. The tests should pin two things. When the source point moves off the mirror, mirrorBeamRenderer becomes disabled and Rope3 settles back at -9. The admob-fail log now includes "Video unity finish".